SysList's family of write methods is named `set_Renamed`. There are overloads for byte arrays, decimal, int, long, double, string, bool and nested SysList. The name is awkward and unclear, and it makes every call site harder to read. That includes the wire-message code, the stream code, the pre-parser's parameter info and the tests. These methods should have a plain, conventional name that says they append a value to the list. Every caller should use that name, and the bytes written for any value must stay exactly the same.

SysList today exposes eight `protected internal virtual` overloads, all called `set_Renamed`. They take byte[], decimal, SysList, int, long, double, string and bool, and each one returns the SysList under a `lock (this)`. The class also uses them internally. Its object-dispatching setter routes a bool, byte[], decimal or SysList to the matching overload. It widens a byte to int and writes a char through its string form. A DateTime becomes a string in the "yyyy-MM-dd HH:mm:ss.fffffff" invariant format, and another path goes through `Convert.ToDouble` into the double overload. When `cnInfo.protocolVersion <= ConnectionInformation.PROTOCOL_VERSION_10`, the text path falls back to the string overload. The stream helpers write a `streamoref` when it is non-null.

Nothing here is broken in behaviour. The problem is the name. `set_Renamed` reads like a placeholder, and it is also what every consumer has to type. Those consumers include the data reader building GET_CACHE_RESULT_SET_OBJECT requests, the stream class sending OPEN_STREAM, RETRIEVE_STREAM, STREAM_GET_BYTES and READ_STREAM, the pre-parser recording 99/63 placeholder markers, and the scripted-server tests that build whole reply bodies from chains of these calls. I want the name `Set`, and I'm renaming it outright rather than leaving a forwarding alias. The methods are `protected internal`, so the callers are probably all in this project and its test project, and a second name would just keep the clutter alive. Whether a derived type in another assembly relies on the old name still needs a look before I commit to no shim at all.

The rename keeps every parameter list, return type, modifier and body as they are. Overload resolution at each call site therefore picks the same method as before. The explicit `(int) b` for a byte, the `(bool)`, `(byte[])`, `(decimal)` and `(SysList)` casts, and the DateTime-to-string route all still land on the same overloads. The decimal overload keeps its `value_Renamed` parameter name; that name is not part of this task.

A few edge cases need checking. I have to make sure no other member called `Set` already exists on SysList or its subclasses, because a new overload could change which method a call binds to. If a subclass overrides `set_Renamed`, the compiler flags the stale `override`. A subclass that redeclares the old name with `new` would still compile, with only a warning, though, so I should search for any remaining `set_Renamed` across the solution. Reflection or string-based lookups of the old name are unlikely but worth a grep.

Besides SysList itself, the rename reaches the callers in the data reader's result-set fetch and close paths, the stream class, and the pre-parser's ParamInfo writing. It also reaches the test helpers that assemble lists from byte arrays, the unicode round-trip test, and the scripted server that fabricates connect, metadata and row replies. The further files not yet covered probably hold more call sites, and I'll finish the pass by searching for any leftover references.

The tests should pin down that output is byte-for-byte unchanged. The existing round trips do most of this. One writes "Zürich" with `isUnicodeServer` set and reads it back through a new SysList. Another writes a sequence of byte arrays and rebuilds a list from `Data` and `Length`. The scripted-server exchanges will only decode correctly if int, string and nested-list encodings are identical to before. I'd like one more check that the object-dispatch setter still writes a byte as an int and a char as a one-character string, since those conversions are the easiest to mis-route.